The spin box shows the wrong initial text in hexadecimal mode: when the control loads it always writes the value in fixed-point decimal, so a hex spin box starts by showing decimal. Also, a step that goes out of range is clamped by the step's sign rather than by which limit it crossed, so a box outside its range can snap to the far bound. Both should behave as expected.

In UserControl_Loaded the box text is always set with value_.ToString("f" + Digits), whatever CardinalNumber says. In HexaDecimal mode the user sees a decimal string until the first edit or step. Since Loaded can fire again on re-attach, it also rewrites the box as decimal each time. I'll branch on CardinalNumber == CardinalNumbers.HexaDecimal and use ConvertValueToCardinalStr(value_), which the control already has for hex text, so the format matches what stepping produces. Decimal mode keeps the same "f"+Digits format. It still overwrites earlier Text, and that stays as is.

In the step path, the branch that runs when checkVal is out of range chooses the bound by the sign of inDecVal. That works while the current value is in range. But if the text is already above maxValue_ and a negative step still lands above it, the result is minValue_, a jump across the whole range. The same happens the other way for a positive step that stays below minValue_. The choice should depend on which side checkVal left: above maxValue_ gives maxValue_, otherwise minValue_, and only for a non-zero step. A zero step still falls to the existing else branch. Tests should cover min 0, max 100: 99.5 plus 1 gives 100, 150 minus 1 gives 100, and -20 plus 1 gives 0. They should also check that a hex-mode control shows hex text right after loading.